Three annotation rough edges need fixing. When adding an annotation or changing its colour fails, the user can get two error messages: a generic "operation failed" one with the exception detail, then a specific one without any detail. Only one message should appear, and it should name what failed and carry the detail. Moving a freehand drawing can show a wrong name in undo history instead of "move". The options bar should also call a selected drawing "drawing" and a selected text box "text box", not just echo the tool's title.

Today `Add` and `Recolor` call `Edit` and, when it returns false, raise their own `ErrorRaised` with `Error_AnnotationNotAdded` or `Error_ColorNotChanged` and a null detail. But `Edit` has already raised `Error_OperationFailed` with `ex.Message` in its catch block. So a failure produces two errors, and the specific one loses the exception text. There is a second problem: `Edit` also returns false straight away when `State` is not `Ready`, and in that case the callers report a failure even though nothing was tried. I'll give `Edit` an optional `failed` message that its catch block uses in place of `Error_OperationFailed`. Callers pass their own text and stop checking the return value. That gives one report with the detail, and no report when the editor simply isn't ready. I prefer this to having the callers catch exceptions themselves, because `Edit` already rolls the document back and has to stay the one place that reports. Other callers that pass nothing keep the generic message.

In `ReplaceAnnotation`, the undo name is "move" only when `Rects` differ. A drawing's position probably lives in its `Strokes`, so moving one can leave the rects equal, and the step then gets named after the tool. I'll treat a change in the flattened stroke points as a move too. I compare the flattened sequences with `SelectMany` rather than stroke by stroke, which is enough to spot a moved drawing. It would miss a change that only regroups the same points, but that isn't a move anyway. Markups without strokes compare two empty sequences, so they behave as before.

In `Title`, every markup currently goes through `Tools.Title(Tools.ForMarkup(...))`, which names the tool rather than the thing on the page. I'll switch on `Markup?.Type`: Ink maps to a new "drawing" string, Text to a new "text box" string, other kinds keep the tool title, and a null markup keeps the note/other fallback. Both new entries have to be added to the `Strings` resources, with translations if the project keeps any.

Tests should check four things. A failing `Add` or recolour raises exactly one `ErrorRaised`, carrying the specific message and the exception detail. An edit tried while not `Ready` raises nothing. Moving an ink annotation whose rects stay the same records the move action name. `Title` returns the new strings for Ink and Text and leaves the other kinds and notes unchanged.